The reward-icon code in MissionAcceptDialog is hard to follow. Its variables have generic names like `current`, `component`, `gameObject`, `num` and `num2`, and its member accesses go through casts that add nothing. Whoever maintains the pooled reward icons, their layout and their ruby/coin scaling has to work out what each value means before changing anything. I want the dialog to read clearly: names that say what each value is, and no cast noise. Nothing the player sees or that the loader does should change. Icon placement, scaling, colouring and dynamic sprite loading must behave exactly as they do today.

The dialog keeps a list, `rewardIcons`, of pooled `exSprite` objects. Several small methods loop over it to cancel loads, set async flags, start loading, update atlas meshes, toggle renderers and check or notify blit completion. Each loop calls its element `current`, which says nothing. The main setup path first hides and cancels every pooled icon. It then walks the mission's rewards and either reuses a pooled icon or instantiates a new holder from `m_rewardIconPrefab` and pulls the "item" child sprite out of it. After that it sets the colour to white, applies the colour variation, and scales the icon. Ruby and coin icons scale so their longer side becomes 145; everything else gets 2.2. Today the sprite is called `component`, the holder is `gameObject`, and the long side and the scale factor are `num` and `num2`.

The local named `gameObject` is the worst of these. Inside a component class it reads like the dialog's own `gameObject` property, even though it is really the freshly instantiated icon holder. The casts have a similar cost. `((exSpriteBase)component).color`, `((exSpriteBase)component).scale`, `((exPlane)component).offset` and `((UnityEngine.Object)iButton).name` make a reader wonder whether some hiding or ambiguity forces them, and that slows every edit.

I plan to rename rather than restructure. Every per-icon loop uses `icon`. The first loop in the setup method uses `pooledIcon`, because its job is to reset leftovers from an earlier reward list, and I want that to stand apart from the `icon` assigned inside the reward loop that follows. The holder becomes `iconHolder`, and the two numbers become `longSide` and `iconScale`, which match the comment above them. I am leaving the logic as it is: the duplicated position formula in the reuse and instantiate branches, and the `width - height < 0f` comparison. Folding those together is tempting, but it would mix a behavioural risk into a change that should be purely cosmetic.

Dropping the casts is the part that needs care. It is only equivalent if `exSprite` does not declare its own `color`, `scale` or `offset` with `new` that hides the base member, and if `ButtonManager` has no `name` member of its own. Either case would make the uncast access resolve to a different member. I will check the `exSprite`, `exSpriteBase`, `exPlane` and `ButtonManager` declarations before removing each cast, and keep any cast whose removal would change the binding. The `name` local in `ButtonReleased` still shadows `base.name`. Its closing call explicitly uses `base.name`, so that stays correct.

Scoping is also worth checking. `pooledIcon` lives in the first foreach and `icon` is declared inside the for body. These are sibling scopes, so there is no conflict, and the separate loops in the other methods each have their own `icon`. No other file should need to change, because every renamed symbol is a local or loop variable.

Since this is meant to change nothing, a test should pin down the visible results. For reward counts of 1, 2 and 3, the holder positions should stay the same as today; with 3 rewards the existing comment gives -250, 50 and 350. Ruby and coin sprites should still scale to 145 divided by their longer side, with a zero side treated as 1. Other items should still scale to 2.2 with a white colour. Pooled icons beyond the current count should stay inactive after a larger list is followed by a smaller one. The blit-notify check should still return false as soon as any icon is not ready, and the load-complete check should still return false after raising the priority of every icon that is not ready.